In the play tests, nearly every scenario starts a level with two bare `Engine.Tap()` calls in a row, and nothing says why. A reader cannot tell that the first tap closes the help screen shown on a first visit and the second one starts the game. If that start-up sequence changes, every copy has to be found and fixed by hand. I want the tests to state this start-up step once, with a short note on what it does, so each scenario reads as "begin the level" and the sequence can be changed in one place.

Today each scenario that enters a level calls `Play(...)` and then taps twice, sometimes after some setup or checks. That covers judging and flashing answers, winning and opening the next level, losing on too few hits or too many misses, reaching the practice report with `Options.MinHits` set to 0, switching clefs, and cycling the music tracks. In `TooFewHitsOrTooManyMissesInARowLose` the pair appears twice, once for each `Play`. The taps are always identical and always come as an adjacent pair. But nothing in the code links them to what they do: the first dismisses the help that a first visit opens, and the second starts the play.

The problem is about intent and upkeep. The behaviour itself is fine. If the help flow or the start gesture changes, this start-up step is the part that will move, and right now it is spread across every scenario. I plan to add one small private method next to `Play` and `Showing`. It performs the two taps and carries a doc comment saying why there are two. Every current pair then becomes a single call. I am choosing not to fold the taps into `Play` itself, because `ClefChange` (or whichever test checks the "Mi" and "Sol" labels) calls `Engine.Look()` between `Play` and the taps. That test needs the screen as it is before play starts, so `Play` has to stay a separate step that only opens the level.

The same tap counts stay in the same places, so every scenario should behave as it does now. The one thing to check is that no test relies on a different count. For example, a test might visit a level where help is not shown again, in which case a single tap would be correct. The replacements I am making are all exact two-tap pairs, and any test with a different pattern should be left alone.

No new assertions are needed. The existing scenarios are the test. They should all still pass unchanged, which confirms the helper reproduces the old sequence. If other files change how the help appears, these tests will catch a mismatch at that one helper.